FluidLayoutScalePanelClipping casts the result of the generic GetComponent<UIPanel>() back to UIPanel. That call already returns a UIPanel, so the casts are noise that make the code harder to read. The redundant casts should go, with no change in behaviour.

In FluidLayoutScalePanelClipping, both the resize handler and Genericize call gameObject.GetComponent<UIPanel>() and then wrap the result in an explicit (UIPanel) cast. The generic overload is already typed as UIPanel. The cast does nothing at runtime; it only adds parentheses, and in Genericize it forces an extra pair of parens around the whole expression before .clipRange. Dropping the cast gives the same reference. If no UIPanel is attached, both forms still give null and fail the same way when clipRange is read or set, so I am not adding null handling here.

This is part of a wider readability pass. DoubleScroll has the same redundant "as UIPanel", and nearby files have leftover temporaries and odd variable names. No behaviour changes, so no new test is needed. It should compile cleanly, and a scene that resizes a clipped panel should still centre the clipRange on the widget bounds.